The logger has three problems. First, when a log write fails at the file level (for example, the log path is occupied by a directory), the exception escapes while the log-file lock is still held. Every later write from any other thread then blocks forever. A failed write should surface its error and leave the log usable. Second, asking for a zone ID by name creates a fresh duplicate zone each time instead of returning the existing one. Third, initializing a log from a bare file name with no directory should put it in the current directory.

Today AppendToLogFileNL and AppendToLogFile take _LogFileMutex with WaitOne, call File.AppendAllText when CreateLogFile is set, and only then call ReleaseMutex. If AppendAllText throws, the release never runs. The mutex stays owned by the thread that threw, and any other thread waiting on it hangs. The fix is to wrap the body of both methods in try/finally so the release always happens while the exception still propagates. I don't want to swallow the exception inside these helpers, because callers, and the test I plan, rely on seeing the failure. The comment in AppendToLogFileNL that describes the lingering lock needs to be rewritten to match.

In SafeGetZoneId, the requestedId == -1 branch skips over taken IDs with _IdIncrementor and always builds a new zone, even when one with that name exists. GetZoneIdByName's comment says so outright. I'll check UnsafeZoneExists(zoneName) first and, if it matches, return UnsafeZone(zoneName).ID with true. The check sits inside the same guarded section as the rest of the branch, probably under the zone lock that the "Unsafe" prefix implies, though I should confirm that. The GetZoneIdByName comment changes to describe the lookup-or-create behaviour.

For InitLogFile(fullLogPath, ...), Path.GetDirectoryName returns an empty string for a bare file name, and that empty string currently goes to the directory overload unchanged. Mapping null or empty to "." makes the log land in the current directory, and I'll update the comment to say so.

The test should make the append throw by putting a directory where the log file belongs. It should then assert that the logging call throws, remove the directory, and log from a second background thread. The assertions are that this thread finishes within a join timeout and that its text reaches the file.